After opening the smith's dialog, whose first line is his shop, and closing it without tapping the shop, tapping a quest line in another NPC's dialog (the elder's Forest Road) can still open the shop. A quest or plain line should only show its text, never a shop.

The dialog boxes appear to be reused between NPC dialogs. A box that once held a shop line keeps its `shopType`. `Init` (for a quest) and `InitLabel` (for plain text) set the label, the quest and the collider, but never touch `shopType`. So the same box, refilled with the elder's quest text, probably still acts as a shop on tap and opens ShopUI alongside the quest lines. I could clear the field when the dialog closes, but there may be more than one way to close or replace a dialog. Resetting `shopType` to 0 in both `Init` and `InitLabel` guarantees that every box filled for a non-shop purpose starts clean. The shop path presumably sets it again after its own setup, but I still need to check that.

The town test should recreate the sequence. It sends `OnClick` to the NPC with ID 2, checks that the dialog's name label reads "Smith", and closes the dialog with the Close button without tapping the shop. It then walks to the elder, taps Box0, and asserts both the expected not-yet-done text and that no `GameHallUI/Camera/ShopUI` exists.